The one-twelfth factor used to turn a month count into a "yy.mm" years-and-months string is typed out as a 28-digit decimal literal in many report sub-reports. It should live in one shared place, so every conversion uses the same value and is easy to find and maintain.

In this sub-report, the benefit term (myTerm03) and the premium term (myTerm01) each convert months to years by multiplying by 0.0833333333333333333333333333m and flooring. The remainder is the months left over. A follow-up check then carries a remainder of 12 into the years, because that decimal product can fall just below a whole number. The same literal sits in several other Section_A and EAC_Section_A sub-reports. A single mistyped digit in any copy would quietly change one report's output.

I am moving the factor to a shared constant, Model.Constants.MONTH_YEAR_FACTOR, and referring to it everywhere, not just here. It has to hold exactly the same decimal value, so the floor results and the 12-month carry behave as they do now. I am only naming the value, not replacing the multiply with integer division by 12, because that would change the logic at every site. A test should pin the conversions cited in the comments: 30 months gives "2.06", 125 gives "10.05", 240 gives "20.00", and 24 gives "2.00", not "1.12".